When the game is paused, for example while the exit dialog is open and time stops, the FPS counter never shows the promised 0. It stays stuck on the last value. While paused, the counter should keep refreshing and read 0.00 FPS, so the display matches its documented behaviour.

At present, Update counts the refresh interval down with Time.deltaTime and adds Time.timeScale / Time.deltaTime to accum for each frame. With timeScale at 0, Unity's scaled deltaTime is also 0. So timeleft never drops, the `timeleft <= 0.0` branch never runs, and the text freezes on its last reading. Worse, each paused frame adds 0/0 to accum, which is NaN, so the next average is spoiled as well. The comment's claim that a paused timeScale shows 0 only holds if the timer keeps running.

My fix is to use Time.unscaledDeltaTime for both the countdown and the divisor. The numerator stays Time.timeScale, so the per-frame rate still scales with the game speed and goes to exactly 0 when paused. I also update the comment to explain this. The test should open the exit dialog with Escape and check that the text reads "0.00 FPS". The existing checks still need to pass: 60.00 FPS in black at start, then 5.00 FPS in red after four frames of 0.2.